The quoted-printable encoder emits lowercase hex digits in its escapes, so '=' becomes "=3d" and 233 becomes "=e9". Quoted-printable output should use uppercase hex ("=3D", "=E9") so that strict mail readers decode it correctly and the output matches the usual form.

The encoder loops over the chars. For each code where NeedsEncoding is true, it formats "=" plus System.Convert.ToString(code, 16) into a StringBuilder and copies those bytes into the output. Convert.ToString with base 16 gives lowercase digits, and that is the whole problem. The comment says only 61 and 128 to 255 reach this point, so the result is always two digits, and the byte count does not change. Making the digits uppercase therefore cannot upset GetByteCount or the buffer sizes. The smallest fix is to call ToUpper on the converted string. Switching to a format string such as "X2" would also work, but it changes more than the letter case for no gain.

I need to update the comment to match. The existing test for "a=b café" expects "a=3db caf=e9" and now has to expect "a=3Db caf=E9". That pins both the '=' escape and the high-byte escape. The overflow check for '\u20ac' stays the same.